The Teradata GIVE statement class (TTeradataGive) exposes its database-or-user name and recipient name through a type called `aw`, whose meaning is unclear. Its constructor also tags the statement with an equally unclear statement-type value. Callers can't easily see what they get back or match the statement by type. The getters and setters should work with the ordinary object-name node, TObjectName, and the statement type should be a readable GIVE value. Other statement classes need the same cleanup.

Today TTeradataGive stores db_or_user_name and recipient_name as gudusoft.gsqlparser.nodes.aw. Its getters and setters take and return that type, and the constructor sets sqlstatementtype to ESqlStatementType.gyt. Neither name says what it is. Code that inspects a parsed GIVE statement must reference these opaque identifiers, and anyone dispatching on statement type cannot tell gyt is GIVE.

I'll retype both fields and their four accessors to TObjectName and set the statement type to sstteradatagive. The same substitution runs across sibling statements: TTeradataSetSession, TResetSessionStmt, TAlterSequenceStatement, TDropStmt, TCreateZoneStmt, THelpProcedure, TDropTableSqlStatement and TDropConstraintStmt. Some of those also cast node1 of a TDummy root, and those casts switch to TObjectName too. A wrapper or alias would keep the unclear name visible, so a direct rename is cleaner. The doc comments still hold: both names remain null until doParseStatement succeeds unless set through the setters, and a later parse overwrites them. Remaining references to the old type and enum member elsewhere, including this class's parse path and the enum itself, still need a look so everything compiles consistently. A test should check that a new TTeradataGive reports sstteradatagive, that both getters return null before parsing, and that a TObjectName passed to each setter comes back unchanged from its getter.